The immediate-mode GUI code that lays out the navigation bar, chat window, end-of-race dialog and screen-mode buttons is hard to read. Every rectangle argument is wrapped in an explicit float cast, including plain literals like 80 or 30. The same clutter appears in the other GUI scripts, such as settings, instructions, position and login. I want these layout calls written in plain, readable form so the coordinates can be understood and adjusted at a glance. Nothing must move on screen: every button, label and window has to stay exactly where it is today, at every screen size.

Right now every layout call in this class builds its UnityEngine.Rect from arguments wrapped in (float)(...). That covers computed positions such as UnityEngine.Screen.width / 2 - 80 and plain literals such as 80, 30, 200 and 300 alike. Rect's constructor takes floats, and C# converts an int argument to float implicitly. So each of these casts restates what the compiler already does. The result is wrapped lines where the numbers that actually matter, the offsets and sizes, are buried in parentheses. This shows up in Start, where chatwindowRect is initialised, and in the OnGUI-style drawing of the Chat, Logout, Settings, Instructions, About and game buttons. It also shows up in the finished-race dialog, the windowed/fullscreen toggles, and ChatWindow, including the reset of chatwindowRect when it drifts off screen.

The one thing I have to be careful about is evaluation order. In (float)(UnityEngine.Screen.width / 2 - 100), the division and subtraction happen in int arithmetic first, and only the final int is converted. If I drop the outer cast and leave the expression as is, it is still int arithmetic followed by an implicit int-to-float conversion, so the value is identical. What I must not do is "simplify" toward something like Screen.width / 2f. That would change rounding on odd widths and shift elements by half a pixel. So I strip the casts and keep the integer expressions exactly as they are.

Some arguments are already floats and stay as they are. These are the literal 0f for the y of the top bar, UnityEngine.Camera.main.pixelRect.height - 30f for the mode buttons, and the chatwindowRect.width/height arithmetic inside ChatWindow. Mixing int and float arguments in one constructor call is fine, because each parameter converts independently. The calls that go through Boo.Lang.Runtime.RuntimeServices.Invoke with an object[] are also unaffected. The Rect is fully constructed before it is boxed into the array, so the runtime dispatch still receives a Rect, not loose ints.

I considered introducing helper methods or cached layout constants to shorten these lines further. That would change structure and add names without being needed. The goal is readability with zero behavioural risk, and a purely mechanical cleanup keeps each call recognisable and easy to verify. For the same reason I am leaving the RuntimeServices.EqualityOperator string comparisons and the rest of the control flow alone, even though they are verbose too. That is a separate concern.

The same pattern exists in the sibling GUI scripts, so I apply the same treatment there for consistency. That covers GUISettingss, GUIPosition, GUIQuabetix, GUIInstructions and probably a few others. GUISettingss wraps its Rects in checked(...); removing the float casts leaves the int arithmetic inside still checked, which is fine. In GUIQuabetix the WaitForSeconds((float)3) style calls can lose their casts too, since that constructor takes a float and the literal converts exactly. I still need to look over the remaining GUI scripts to catch any instance where a cast sits around a division that someone might be tempted to rewrite.

There is no real logic to unit-test here; the check is that layout is pixel-identical. The useful thing to pin down is a comparison of the computed Rect values before and after at a few resolutions. These should include an odd Screen.width and Screen.height, so that truncating integer halving is exercised. They should also include the 600×450, 800×600 and 1024×600 sizes that the mode buttons switch between. The chat-window recentring path in ChatWindow should still reset to the same centred 200×300 rectangle.